In the missile-hit handling, the converted damage value that gets credited to the attacking player's damage-done total sits in a local called `iTemp`. The name says nothing about what it holds, which makes the damage accounting harder to read and maintain. Give it a name that states its purpose, with no change in behaviour.

When a missile hits, the code knocks the target back and computes `fTrueDamage` by scaling the missile's `fDamage` with `fClampedDist`. It applies that damage through `AddHealth`, converts it with `System.Convert.ToInt16` into an int, and replaces any negative result with 1. It then plays the hurt cue and adds the value to the owning player's `iPlayerDamageDone`. The int is named `iTemp`, even though it is not temporary in any real sense. It is the damage figure recorded for scoring. I rename it to `iDamage`, which keeps the existing `i` prefix convention.

This is a pure rename. The clamp, the cast, the audio call and `DeactivateAllAbilities` stay exactly as they are. I am not changing the clamp-to-1 rule, even though the comment says "never count negative damage." The local is confined to this block, so nothing else needs updating. A test would only need to confirm that `iPlayerDamageDone` still grows by the same amount as before.